In the migration that seeds mineral chemistry, the iron entries for magnetite, titanite, nontronite and the three montmorillonite variants are keyed by the bare number 26 with a trailing "// Iron" comment. Every other element in these tables is keyed by a named constant. I'd like iron written the same way so the tables read uniformly and a wrong atomic number can't slip in. The percentages and the seeded data must stay exactly the same.

Each mineral dictionary maps an element key to a weight percentage. Oxygen, Silicon, Calcium, Titanium, Aluminium and the rest are referenced through named constants, but iron alone appears as the literal 26 with a comment beside it. That works, since 26 is iron's atomic number, but it breaks the pattern of the surrounding entries. It also leaves the correctness of that key resting on a comment that nothing checks. If someone copies an entry and edits the number, the comment keeps saying iron while the key points at another element.

Before making any edit, I'll confirm that an Iron constant equal to 26 is declared where the other element constants live. Referencing it everywhere is cleaner than keeping the literal and its comment. If it turns out to be missing, I'd add it next to the others rather than introduce a different naming style. The change is meant to be purely cosmetic. The six dictionaries keep the same keys and the same values (72.36, 0.76, 22.24660203, 0.238, 0.786145145, 2.768848992), so the migration writes the same rows as before. A useful test would assert that the seeded iron percentage for each of these minerals sits under element 26. That would catch the case where the Iron constant is ever bound to the wrong number.